The accuracy figures on the level-end and total summary screens are computed with casts on both sides of every division, plus a few other casts elsewhere that do nothing. They make the arithmetic harder to read and suggest conversions that don't matter. I'd like those redundant casts gone so the formulas read plainly, while every displayed number stays exactly the same. That means the same percentages, the same truncation (2 hits from 3 shots still shows 66), and 0 when nothing has been fired. This is a readability cleanup. No visible behaviour should change.

The accuracy calculation in this file appears in four places: the level figure and the total figure, on both summary layouts. Each one guards on the shot count being above zero and then computes hits divided by shots times 100.0f, with both operands explicitly cast to float. The result goes through (int) and is drawn as text. Casting the numerator as well as the denominator is redundant. Once one operand of the division is float, C# promotes the other, so the quotient is identical.

I'll keep the cast on the denominator and drop it from the numerator, as in levelSHOOTS_HITS / (float)levelSHOOTS_FIRED and t_hits / (float)t_shoots. The choice of which cast to keep matters. Removing both would turn this into integer division, assuming the counters are integers, which they probably are. Accuracy would then collapse to 0 for anything short of a perfect run. Leaving the cast on the denominator keeps the float promotion obvious right at the division sign. The guard against zero shots stays as it is, and so does the (int) truncation on l_float. The explanatory comments about 66 versus 67 and the zero-shot case therefore remain true.

The same cleanup belongs in the other places where these casts show up. The matching ACC accuracy computations elsewhere need the same one-sided cast. The (double) casts on spanANGLE before Math.Sin and Math.Cos can go, because an implicit widening conversion to double already happens. In the pREGEN loop, the (int) cast around (asd + 1) * 5 goes too. That is only harmless if asd is an int, so I should confirm its type before relying on it. If it were a float, dropping the cast would change what FRE receives, and might not even compile for an int FRE.

For tests, the point to pin down is that the output is unchanged. Zero shots must give 0. Two hits from three shots must give 66. Equal hits and shots must give 100. Some non-trivial hit ratio on the total counters should match the pre-change value exactly. A test that fails on integer division would catch anyone who later strips the remaining cast.